Library errors in the add-in are hard to diagnose and sometimes harmful. When a library download request fails on the server side, for example with not found or a server error, the error body is written out as if it were the ordered file, and the user is not told. When a library request fails at the transport level, the error the user sees carries the response content, which is usually empty, and the underlying cause is lost. Failures should be reported with their real cause, and a failed download should not leave a file behind.

In the download path, the code sends the GET with ResponseHeadersRead, takes the result, and immediately opens a FileStream with FileMode.Create and copies the content into it. It never looks at the status code. So a 404 or 500 body overwrites or creates the target file, and the task completes normally. The response is also never disposed. I want to call EnsureSuccessStatusCode right after getting the response, before the file is created, so an error status faults the task and leaves no partial or bogus file. I also want to wrap the existing using block so the response is disposed with the stream. The ViewModel's DownloadLibraryItem checks t.IsFaulted, so it should wait on the task first. Otherwise the fault could be missed.

For RestSharp responses that carry ErrorException, we currently build LibraryServiceException from resp.Content, which is typically empty when the transport fails. Passing ErrorMessage and keeping ErrorException as the inner exception needs a new two-argument constructor. The catalog service has the same flaw and gets the same treatment. While here, setting a basic authenticator with null credentials when there is no login is odd. Clearing the Authenticator is clearer. The JSON-fixing helper creates the JScriptEngine twice and never disposes it. One instance, disposed after evaluation, is enough.

A test should check that downloading a nonexistent request faults and creates no file at the path. It should also check that a transport failure surfaces an exception whose InnerException is the original one.